When a fluid effect is removed from an entity with a hitbox given, removal can change a different stat than the apply step changed. This happens for modifier types that apply to the entity-wide stat. The entity's fluid values then drift. Removal should undo exactly what apply did, on the same stat.

Right now `Remove` picks the stat from the hitbox alone. If the hitbox is `EHitboxItem.None` it uses `target.GetFluidEffect(_effectType)`. Otherwise it uses `GetFluidEffectForHitbox`, falling back to the global stat when that returns null. The comment even says any given hitbox selects the per-hitbox stat "whatever the mode". The new comment I'm writing says the choice matches Apply, which probably only routes to per-hitbox stats for `AddValuePure` and `AddValueWithMods`; I should check Apply to confirm. If so, removing a multiplier-type or other modifier with a hitbox attached reverses it on the hitbox stat. The global stat keeps the change forever.

I'll make Remove use the same condition: go per-hitbox only when a hitbox is given and the mode is one of those two add types. In every other case use the global stat. I'm keeping the null fallback so a missing hitbox stat still works. I could pull the condition into a shared helper, but an inline mirror keeps this change small.

Tests should cover each mode. Applying then removing with a hitbox should restore both the global and the per-hitbox values. The add modes should touch only the hitbox stat, and the fallback path should still work.